Trace-level log calls never reach the logging sink, even when the current log level is set to Trace. Queued log lines can also pick up run context that is changed after they were logged. Trace output should arrive, and each line should carry the context it had when it was logged.

Right now ALog's log methods only forward levels from Debug up to, but not including, None. So LogTrace is silently dropped even after ALogBroker.CurrentLogLevel has been lowered to Trace. The fix is to widen that lower bound to Trace in both overloads, the one with an exception and the one without. None still stays excluded. Separately, DoLog hands runContext_ to each message by reference. A later AddRunContext, or the in-place Clear, can therefore change a message that is still sitting in the mailbox. I'll give each message its own copy of the dictionary, keeping null as null. I prefer that over swapping runContext_ for a new dictionary on every change, because a copy leaves the existing Clear behaviour and the field's use elsewhere alone. The doc comment has to be updated to match.

The test registers a verbose Serilog sink and sets the level to Trace. It logs "first request" with req=1, then changes req to 2 right away. It should check that the first event arrives at Verbose level, renders the message, and still has req equal to "1". Afterwards it restores the Debug level so later tests aren't affected.